The settings screen ignores saved values on startup. The background mask opacity always starts at 0.6 whatever mask level was chosen. The offset label shows the raw stored value with "ms" attached, not a millisecond figure. Both should reflect the actual stored settings.

In the startup block of SceneManage, BGMask.color gets a hard-coded alpha of 0.6f. A few lines later, MaskText displays Mathf.Round(ValueMask * 10f). So the label can say one level while the mask is drawn at another until the user touches the control. The fix is to use ValueMask as the alpha, the same value the label already reads. The offset label has a similar mismatch. It appends "<size=8>ms</size>" to ValueOffset.ToString(), but ValueOffset is probably held in seconds, since it goes through the same float parsing as the chart OFFSET. That gives long fractional strings like "0.05ms". I will show Mathf.Round(ValueOffset * 1000f) so it reads as whole milliseconds, and keep the sign prefix test (ValueOffset >= 0) as it is.

I still need to check that the handlers that adjust mask and offset update the labels with the same formula, so the display stays consistent after changes. A negative offset that rounds to zero can show "-0" depending on float formatting, which is worth a look. Tests should check that the mask alpha equals the saved ValueMask at scene load. They should also check that the offset text shows an integer millisecond count with the correct sign.